This generated SysDictionary wrapper still declares its method return types the old way, through the SIGNATURE_TYPE constants on the return-value classes. The rest of the project is moving to the Caché client library's current type identifiers for SetReturnType. This file should do the same, so that every wrapper declares return types consistently, and probably so that it keeps building against the current client library. Each call must still pair its declared type with the return-value class it casts to. The file also carries several type aliases it no longer uses, and those should go.

Each method in this class follows the same pattern. It fetches a method signature, calls SetReturnType, adds arguments, runs the server method through RunMethodS or a class-method call keyed by ServerClassName, and casts ReturnValue to a specific return-value class. Right now the return type is named with constants hanging off those classes: BinaryReturnValue.SIGNATURE_TYPE, StringReturnValue.SIGNATURE_TYPE and StatusReturnValue.SIGNATURE_TYPE. The comments in the file already warn that the declared type and the later cast have to match, or the cast throws an InvalidCastException at run time.

Other wrappers in the project are switching away from their own older spellings, namely CacheReturnType, CacheClassificationType and CacheType, to InterSystems.Data.CacheTypes.ClientTypeId. That points to SetReturnType now being expected to take a ClientTypeId. The SIGNATURE_TYPE constants are probably an older route to the same thing, and they may no longer line up with that overload. I want this file on the same footing, so I will replace each constant with the matching ClientTypeId member.

The mapping has to keep every cast valid. The first method casts to BinaryReturnValue, so it gets tBinary. Both parentGetObjectId overloads cast to StringReturnValue, so they get tString. The class-level call that passes conn and the two parentSetObjectId-style methods cast to StatusReturnValue, so they get tStatus. I considered writing a small helper that derives the type id from the return-value class, which would make a mismatch impossible. But the other files write the enum member inline, and adding an indirection to generated code only here would make this file the odd one out. So I am keeping it inline and fully qualified. That avoids adding another using alias in a header that is already long.

A few details must stay exactly as they are. The first method deliberately passes a null force as a real argument. The parameterless parentGetObjectId relies on adding no argument at all. Both behaviours depend only on the Add calls, not on the return type, so I will not touch them. SetReturnType still has to come before any Add, and the class-method call keeps using conn rather than Connection because there is no instance. Only the second argument of SetReturnType changes.

The using block at the top includes CacheConvert, CacheSQLStatus, CacheString, BoolReturnValue and NumberReturnValue. Nothing in the methods I am editing refers to them, and I expect the rest of the file doesn't either. I will drop those five aliases, but first I will search the whole file for each name to confirm it has no other reference. The aliases the casts still rely on stay: BinaryReturnValue, StringReturnValue and StatusReturnValue, along with the rest. The same migration is happening across the other generated wrappers. Any remaining SIGNATURE_TYPE or older enum usage elsewhere in the project still needs a search so nothing is left on the old form.

A test should call each wrapper method against a server. For the binary getter, it should check that the result comes back as a byte array without a cast exception. Both parentGetObjectId overloads should return strings, with and without a force value, including a null force. The set methods should return a status object for both a valid id and an invalid one, so a failure status is reported rather than thrown. The class-level method reached through ServerClassName deserves its own case, because it uses the passed-in connection. A clean build with no unused-alias warnings confirms the header cleanup.